When a trace diagram is set to draw its background "white or written" and the visualization has no style, the diagram must still get its background colour. The style's default value should not suppress it. Nothing guards this today, so a regression would go unnoticed.

The trace element call builds its diagram config through the generated factory's CreateIVisuStructPlotDiagramConfig. Whether the background is drawn probably depends on two things: the diagram's IDiagramSettings4.DrawBackground setting and a style property that may suppress the background. Without a style, that property falls back to its default, "FALSE". The risk is that the missing style, or its "FALSE" default, gets read as "suppress", which would quietly drop the background for WhiteOrWritten diagrams. I want a test that fixes the intended reading: the default suppresses nothing.

I'll reuse the existing helpers. CreateCall lets me set the diagram's DrawBackground to EDiagramBackground.WhiteOrWritten, and CallParams(0, …) gives me the init call. I'll pass a bare IVisualisationIEC mock, so there is no style. The test should assert that ElementCall returns true. It should then verify on IGeneratedTraceAssemblyObjectFactory3 that the diagram config is created with the background flag true, presumably the third argument, and with null as the last argument. The two long arguments can stay as It.IsAny, because only the background decision matters here. If the production path turns out to treat the default as suppressing, I'll need to look at the code that reads it.